When the store documents page or the stocktake page is closed, the app-wide searcher is not reset, so the page's search handling can stay active after the page is gone. Closing either page should return the searcher to its neutral stub, so that nothing the user does afterwards reaches a page that has already closed.

The unload path of the store documents page does several things in order. It detaches the `StocktakeBackButton` click handler, calls `_viewModel.StopCommand()`, disposes `_binds`, and then raises `PageClosed` with null args. Nothing there touches `SearcherProvider`. Whatever searcher is active when the page closes, probably one the page set up for itself, therefore stays in place. The stocktake page's unload has the same gap. I'll call `SearcherProvider.SetStubSearcher()` in both pages, right after the binds are disposed and before `PageClosed` is raised. The order matters. A subscriber to `PageClosed` probably navigates elsewhere, and the next page may install its own searcher. Resetting after the event would overwrite that. Keeping the reset inside each page's own teardown is simpler than making every `PageClosed` listener remember to do it.

While I'm in `CreatePropertyBinds`, I'll move the `viewModelChanged` declaration and its explanatory comment below the `ScrollToTopRequest` subscription. That comment describes the property-change lambdas, not the scroll handler, so it belongs next to them. Behaviour does not change. A test should check two things. After unload, the provider holds the stub searcher. And a searcher set by a `PageClosed` handler is still in place once that handler has run.